The report never shows the logo. The logo field and its URL come out empty on every run, even when a logo path is available when the procedure starts. The printed header should carry the configured logo image again, and nothing else about the report should change.

Right now the procedure sets Gx_msg to an empty string just after reading its arguments. That happens before the check on AV23OK for "N". Later, AV17Logotipo is assigned from Gx_msg, and AV30Logotipo_GXI from GXDbFile.PathToUrl(Gx_msg). Both therefore always read an empty value. Whatever logo path Gx_msg held on entry (probably set before this point) is thrown away before it is used.

I could drop the reset altogether. But Gx_msg is a general message variable and probably gets reused further on, so it should still start clean after the logo is captured. I'll move the reset so it runs right after the two logo assignments. One side effect: when AV23OK is "N", the early exit now happens before Gx_msg is cleared. That exit path still needs a look. A test should check that a non-empty path in Gx_msg ends up in AV17Logotipo, that AV30Logotipo_GXI is its URL form, and that Gx_msg is empty afterwards.